The entity attributes on TagDefinition use CopyRestriction, MappingRestriction and RelationType values that are out of step with the shared Common vocabulary the other entities are moving to. The Resources reference is also ambiguous. Bring TagDefinition in line so copying, mapping and relation handling treat it the same way as its sibling entities.

TagDefinition is marked with CopyRestriction.SourceOnly and MappingRestriction.SourceOnly. Its AccountGroup navigation is tagged RelationType.ManyToOne, and the Required message points at a bare Resources type. The sibling entities (ThresholdsConfiguration, TemplateDataSource, ExternalDataSettings, MessageItem) are being moved to one consolidated set: CopyRestriction values like Never, Always and ExplicitOnly; MappingRestriction values like NoRestriction, Never and Always; and RelationType values like Requirement, Parent and Component. Their resource lookups are fully qualified as Calvora.Common.Resources. So the old names on TagDefinition are probably going away, and it would stop compiling or keep behaving differently.

A tag belongs to its group, and it should not be copied unless someone asks for it explicitly. So I map it to ExplicitOnly for copying and NoRestriction for mapping. For the AccountGroup link, other entities use Parent, but I follow the ThresholdsConfiguration pattern: a group-scoped entity pointing at its AccountGroup gets Requirement. Qualifying Resources removes the ambiguity without changing the Validation_RequiredField key.

A test should check three things: an empty Name still fails with the same message, tags are not copied implicitly, and the AccountGroup relation still resolves through AccountGroupId.